In the scale helpers on KBaseBehavior, which are Grow, Shrink, GrowOverTime and ShrinkOverTime, the local vector that holds the working scale is named oldScale. It is modified and then passed to SetProperty("Scale", ...) as the new value, so the name says the opposite of what the vector holds when it is used. Anyone reading these methods, or copying them to write similar ones, can easily take it for the previous scale. The variable should be named so that it reads correctly. Nothing the methods do should change.

Each of the four methods does the same thing. It computes percentChange as p / 100 (GrowOverTime and ShrinkOverTime also multiply by Time.deltaTime), copies gameObject.transform.localScale into a Vector3, adds or subtracts percentChange on x and y, and hands the vector to SetProperty("Scale", ...). The copy starts as the old value, but once the x and y assignments run it is the target scale. Calling it oldScale at the point it goes to SetProperty is misleading. The comments above the methods already describe the arithmetic as additive, and the name is the part that works against them.

I am renaming the local to scale in all four methods and leaving everything else as it is. I considered splitting it into an untouched old value and a separate new one. That would mean an extra local with no reader, because nothing compares against the prior scale. Changing the arithmetic is also out of scope, for example making the percentage multiplicative or clamping Shrink at zero. The comment on Shrink notes the missing clamp, and fixing it would change behavior, which this task does not want. Because Vector3 is a value type, modifying the local copy does not touch the transform before SetProperty runs, and the rename does not change that.

The name is local to each method, so nothing outside them needs to change. A quick check that no other method in the class still uses oldScale for the same pattern is probably worthwhile for consistency. Existing tests of these methods should still pass without changes. A test that starts from scale (1,1) and expects Grow(10) to give (1.1,1.1), with z untouched, would pin down that the behavior is preserved.